The method that maps field names to numeric ids in this data contract class is hard to read. Every return value is wrapped in a redundant integer cast plus extra parentheses, and the fallback return is parenthesized too. This noise makes the long switch tedious to scan and review, especially since these ids must stay consistent with the other lookup methods. The method should read as plain literal returns. Every field name must still map to exactly the same id, and unknown names must still yield 0.

The lookup method switches on a field name string and returns a fixed integer id for each known field: maxComputesSpawned, computeTags, the three cloud target details, accessNodes, and so on down to entity. If nothing matches, it returns 0, which the nearby comment says is never a valid id. Each case currently returns something like ((int)(3820698)). The literals are already int, so the cast and the double parentheses do nothing except clutter a block that people have to cross-check by eye against getFieldDef, getAllFields and getFieldAttribute.

I'm only simplifying the syntax to bare literals and changing return (0) to return 0. Nothing about behavior should move. The values are the whole point here. A single mistyped digit would silently break lookup by name, so I'll edit by removing the wrapper characters rather than retyping any number. I could also reformat the switch or merge cases, but that would enlarge the change and make it harder to verify that every id is untouched, so I'm leaving the case order and comments as they are.

None of the literals comes near the int range limit, so dropping the cast can't change the type or the value. Other methods in the file, or sibling generated contracts, probably use the same cast style. Whether to clean them up the same way still needs a look, but nothing depends on that for correctness. A test should resolve each listed field name and assert the exact id, for example type gives 3575610 and entity gives 10347491. It should also assert that an unknown name returns 0, so that any drift in the values is caught.